The search suggestion view holders and the suggestions adapter look up views and layouts by hard-coded integer resource IDs. Those numbers are generated at build time, so they can change whenever resources are added, removed or reordered. When that happens, lookups return the wrong view or none at all. The code should refer to its views and layouts by name, so it keeps working across rebuilds.

Right now SuggestionEventViewHolder finds its title label, event name, day of month, month, time-and-location label, the day/month LinearLayout and the arrow image by literal numbers such as 2131296777. PerformerViewHolder does the same for its name and image. The adapter's layout switch returns 2131493030 and 2131493029 for the EventWithHeader and EventGrid cases. These values are whatever the resource compiler assigned at one point. Nothing ties them to the XML, so any resource change can shift them silently. FindViewById would then return null, or a view of the wrong type, and the failure would only show at runtime when DelayBind works on those fields.

The fix is to use the generated Resource.Id and Resource.Layout constants, such as Resource.Id.search_suggestion_event_view_EventTitle and Resource.Layout.search_textv1_header. The compiler then tracks the real IDs and flags a missing one at build time. The mixed casing in names like _EventTitle and _Daymonth versus _eventname has to match the layout XML exactly, so I need to check those against the actual id declarations before relying on them. It is also worth searching the Droid project for other raw 2131… literals, since other views probably follow the same pattern. A reasonable test inflates each suggestion layout and confirms that every holder field resolves to a non-null view of the expected type.